The game's lookup for objects by name prefix is misspelled as "FindGameObjectsStaringWith". It is awkward to read, easy to mistype, and does not turn up when someone searches for "Starting". It is public on the core game type, and gameplay components and tests call it. It should be spelled correctly, as FindGameObjectsStartingWith, and every caller should use the corrected name. Behaviour must not change at all: same prefix matching, same null-name handling, same ordering.

Today the core game type exposes FindGameObjectsStaringWith(prefix). It filters gameObjects to those whose Name is non-null and starts with the prefix, then materialises the result with ToArray. The body is fine. Only the name is a typo. I want a plain rename to FindGameObjectsStartingWith with the body left alone. I considered keeping the old name as an obsolete forwarding alias. The callers look internal to this solution, though: two components that gather "Foreground" objects, the test helper's All<T>, and several tests. So a clean rename with every call site updated is simpler and leaves no stale spelling around.

The call sites that need the new name are these. One component builds diggableGrounds from the foreground objects. Another builds both diggableGrounds and diggableColliders from the same result. The test game's All<T> passes an empty prefix to enumerate every named object. The round tests count "Foreground" and "Cross" objects and track "Poop" objects across a Step. A test asserts that first and second come back in order for the "Foreground" prefix. Because the method still returns an array, enumerating it twice (the second component does this) stays cheap. That should hold unchanged. I'll search the whole project for "Staring" afterwards to catch anything else, including any non-C# references.

No new test is needed. The existing tests already pin down the behaviour through the new name: the ordering assertion, the exclusion of null-named objects (implied by All<T> with ""), and the before-and-after Except check on poops. If they all pass after the rename, the refactor kept behaviour the same.